In the interactive console example, typing "select-virtual" before a platform has been committed crashes into the generic usage handler, which relies on catching a NullReferenceException and prints a vague "select-virtual, after platform" hint. The command should instead report plainly that a platform has to be committed first, and tell the user which command does that.

Right now the "select-virtual" case passes _platform straight to SelectVirtualPartsInStreamics and reads _platform.Parts. If no platform has been committed, _platform is null, so the dereference throws. The loop's catch filter includes NullReferenceException, so the throw is caught and turned into "Usage: " plus the Usage entry, and that is the only reason "select-virtual" has a Usage entry at all. Using an exception filter as control flow for an expected state is fragile. It also swallows genuine null bugs in every other command and disguises them as usage errors.

I'll check _platform for null explicitly in the case and return a message pointing to "platform FILE BUILDTIME". Then I can take NullReferenceException out of the filter and drop the "select-virtual" Usage entry, because nothing reaches it any more. A side effect is that a real null dereference elsewhere will no longer be shown as a usage hint. That is intended, but it still needs a look to see whether "platform" or "ordered" depended on that catch. One edge case: if _platform is set but _platform.Parts is null, Select throws ArgumentNullException, which the filter never caught. A test should check that "select-virtual" before "platform" returns the new message, and that it calls the adapter once a platform exists.